When a card is pressed with the right or middle mouse button, it keeps its inverted hover colours instead of returning to its resting look the way it does when the pointer leaves. The name and gallery strips reset, but the colours don't. Both should reset together so the card never shows a stale highlight.

When pressed() sees that the left button is not held, it calls mouseOff() with no arguments. The doc comment on mouseOff says what follows: e is null, so reading e.Pointer throws into the catch. Only the name strip and gallery strip steps after it run. The invert(false) call that restores the resting colours is skipped, so the card stays inverted after a right or middle press.

The simplest fix is to hand pressed()'s own sender and its pointer event straight to mouseOff. This puts the press on the same path as a real leave. I'd rather do that than move invert(false) out of the try block, because the existing leave flow stays untouched and the gap is only at the call site. The comment should now describe that pressed() passes its event. I should also check for any other argument-less callers of mouseOff that hit the same catch. A test should right-press and middle-press a card and check that both the strips and the colours are back to their resting state.